The sign, hover-timer and area-harvest code has grown hard to read and easy to break. Several locals have misleading names: a flag called `first` actually means a point has been collected, and one called `opened` actually means the mesh sits under the closed model. The chest ZDO keys are typed out as raw strings in more than one place, and the grown-up hover line repeats a colour literal. Clean this up so the names say what they mean and the keys live in one place, with no change in behaviour for players or for saved chests.

The chest sign component reads its label with `zdo.GetString("aioqol_tag", "")`, but its icon with the `IconKey` member. The chest feature code uses `ChestFeatures.TagKey` for the same label. If anyone renames that key, the sign stops seeing labels while the key handler keeps writing them. I want every read to go through the shared constant, so the sign uses `ChestFeatures.TagKey`. I have to confirm that constant still holds exactly "aioqol_tag". Labels on existing chests live in world save data under that string, and any drift would silently blank them. The same applies to the icon and side constants that the feature code will reference on `ChestSign`.

The bounds routine is correct but misleadingly named. `first` starts false, flips to true when the first corner seeds the `Bounds`, and decides the fallback at the end. It really means "has a point", so I rename it to `hasPoint`. `opened` is true when the mesh's transform is a child of the closed model. That lets inactive meshes under the closed model count, so an open chest still measures as closed. The name says the opposite of that, so it becomes `underClosed`. The logic is unchanged. Open-model children are still skipped, and hidden LOD renderers are still excluded. All eight corners are still encapsulated in local space. With no usable mesh the routine still returns the 1 m cube centred 0.5 up.

In the hover patches, `t1` and `t2` only hold raw reflection results from `Util.Call`. I rename them after what they hold: `sinceRes`, `growRes`, and `fermentRes`. The exact-type checks stay as they are, double for `TimeSincePlanted` and float for `GetGrowTime`, and the fermenter still needs a positive double. The same goes for `a` in the harvest patch, which becomes `prefabName`. That makes the same-type filter read clearly. The `HarvestMax` break, the `done` dedup and the `Plugin.Collect` handling stay untouched.

For the tame hunger check, I swap the `is bool` test plus cast for the pattern `hungerRes is bool h && h`. A null or non-bool result still means not hungry. I considered keeping the cast form. The pattern is shorter and matches how the other patches already test reflection results, so I go with it.

The grown-up line is the one place with a possible visible effect. It hardcodes `<color=#9fe39f>`, while the tame lines use `Col`. I want them to share `Col`. Before doing that I need to check what `Col` contains and whether it is reachable from that method. If it is a different colour, the grown-up text changes colour. That is acceptable only if matching the tame lines is the intent, so I check first rather than assume. The plant and fermenter timers keep their literal green.

Outside this file, the chest feature code should swap its "aioqol_icon" and "aioqol_side" literals for the `ChestSign` constants, and other files get similar local renames. The checks I want are these. Labels, icons and sides written before the change still read back identically, which ties each constant to its old string. The measured bounds for an open chest, a closed chest and a mesh-less object are unchanged. The plant, fermenter, tame and growth hover strings are unchanged, apart from whatever `Col` turns out to be for the grown-up line.